In the trader-side parsing of quote replies, the locals holding the broker product id and the trader code are named in PascalCase, BrokerProductId and TraderCode. These are the same names as the QuoteReply properties they are assigned to, so a line such as quoteReply.TraderCode = TraderCode is hard to read at a glance. The rest of the code uses camelCase for locals. Please bring these names into line so the parsing reads clearly next to the other naming cleanups in the trader and broker code. Parsing behaviour must stay exactly the same.

For each quote node, the parser reads the broker product id with long.Parse into a nullable long. That call throws if the attribute is missing or not numeric. It then reads the trader code and falls back to the addressee code when the trader code is empty. It builds the dictionary key by concatenating the id's ToString with the trader code and reuses or creates a QuoteReplyCommandTrader under that key. The two locals are named BrokerProductId and TraderCode, which collide visually with the properties they feed. The cause is only naming, and nothing is wrong at runtime.

I'm renaming them to brokerProductId and traderCode. I'll use the rename tooling, not hand edits, so every use inside the loop is caught: the ContainsKey check, the indexer read, the store on first sight, and the two property assignments. I'm deliberately not tidying anything else while I'm here. The key expression is computed several times, and the id could be parsed as non-nullable. Both would be reasonable changes, but they are separate from this rename. Keeping the rename purely mechanical makes it easy to review and keeps the key format, the throwing parse and the empty-string fallback exactly as they are. The Spanish comment and the existing English comments stay untouched.

The same pass probably covers the neighbouring files. Those carry credentials becoming credentialXml, tresp becoming traderResponse, deletedQuote becoming deletedQuotes, and the camelCase quote local in the broker's applyQuoteCommand. The doc comments that mention deletedQuote need updating to match. No public signatures change, so callers should be unaffected, though it is worth a build to confirm. Existing tests on quote reply parsing should pass unchanged. Useful checks are a node with an empty trader code falling back to the addressee code, and several child nodes of one quote node sharing a single command.